The TestResult enum's pass and fail members are being renamed to upper case, PASS and FAIL, across the solution. Until every call site follows, this Configuration-phase WPID/T_terminate test file still refers to the old mixed-case names and will not compile. It needs to set the same pass/fail outcomes under the new names, so the whole test suite builds and reports results consistently.

This file builds results for a Configuration-phase check. It passes objqitest when the decoded WPID equals 2330273 and the CRC equals 21446. It also passes it when Previousmsg has the same msgType as Illegal_pkt, and it fails objqitest2 when neither detach event is seen after the WPID packet ("Tterminate > 28ms"). All three calls use TestResult.Pass or TestResult.Fail. The enum is moving to the upper-case PASS and FAIL that other test files now use, so these references break. I could add aliases on the enum to keep both spellings. That would leave two names for the same value and hide the inconsistency, so I am renaming the references directly.

The change is purely a rename. The conditions, description strings, the -1 arguments and the AddTest calls stay as they are, so the outcome of each test must not change. Other test files need the same substitution, and I should search the whole project for any leftover TestResult.Pass or TestResult.Fail, including string comparisons or serialized names that might depend on the enum member's text. Report output that prints the enum name probably changes case, which is worth a look. The real check is a clean build. A regression test should confirm that the WPID/CRC match case still reports PASS and the missing-detach case still reports FAIL.